When a device has ten or more channels, channels 10 and up get mangled calibration file names. Channels 10 and 11, for example, end up writing into the same file instead of each getting its own. Every channel should get a plain, distinct name such as K10 or K11, so that no calibration table overwrites or mixes with another.

The file names are built from now2 plus a channel tag, and the channel number is formatted with the G1 specifier in the ATC, RTC, MAN and default branches. G1 means one significant digit. For channels 1 to 9 that looks fine, but from 10 on .NET switches to exponent notation, so 10 and 11 both come out as "1E+01". The two channels then share a single .cal file, and the name is ugly besides. The comment above the ATC case already promises the K1 pattern, so the intent is clearly the plain integer.

Raising the precision or using a padding format would change the existing single-digit names or still break at some higher count. Dropping the format specifier and letting the integer print normally keeps K1 to K9 exactly as they are and handles any channel count. It has to change in all four branches. A test should create eleven channels, write points for channels 10 and 11, and check that there are two separate .cal files, the first ending in _A1_K10_ATC.cal.